The DIME monetary fields in Registro50 are declared without saying how many decimal places they carry. These are the contributor and non-contributor accounting values, the contributor and non-contributor calculation bases, "outras" and the ICMS-ST value. Other DIME registros have the same gap, including 24, 48 and 49. Every money field in the DIME output should be written with two decimal places, so that the file the tax authority receives holds the amounts in the expected layout and is not misread.

In Registro50, each monetary field is a NumericoGiaSp built from a name, a size of 17 and two boolean flags: ValorContabilNaoContribuinte, ValorContabilContribuinte, BaseCalculoNaoContribuinte, BaseCalculoContribuinte, Outras and ValorIcmsSt. Nothing in the current calls sets a decimal count. That means formatting depends on whatever NumericoGiaSp does by default, and it still needs a look whether that default keeps cents or drops them. I plan to pass an explicit decimal count of 2 as a fifth constructor argument. That requires the overload to exist in NumericoGiaSp, and I need to confirm that the 17 stays the total field width with the decimals inside it. I will set the value explicitly at each field rather than change the class default, because NumericoGiaSp is probably also used for fields that are not money. A global default change could quietly alter those.

The same fix belongs in the other DIME registros that hold money: the Valor, BaseDeCalculo, ValorTotal and Valor Receita fields, plus Registro49's five value fields. Registro50's AlphaGiaSp fields, quadro and sigla, stay as they are. A test should fill a Registro50 with values that have cents, including zero and a large amount close to the 17-position width. It should then check that each numeric field comes out with exactly two implied decimals and that the register's total line length is unchanged.